When a session update fails by throwing, the "updating" flag stays set, so every later caller keeps yielding and sessions are never updated again until restart. Separately, when a session is resent after a partial failure, its remaining-shot count is not reset, so the session may never end or may end early. Updates should recover after failures, and retried sessions should count from their full shot total.

Today `_isUpdatingSession` is set to true before awaiting `_dataSystemFacade.UpdateSessionAsync` and cleared only on the line after the await. If the await throws, the flag is never cleared, and because later callers yield while it is true, updating stalls for good. I'll wrap the await so the exception is caught and logged through `Logger.Log`, with the flag cleared in a `finally`. Catching here rather than letting it propagate is probably needed because this is likely fire-and-forget, where an unobserved exception would be lost anyway; that is worth checking with the callers.

In `SendShots`, the counter is only set when the key is absent, so a retried session keeps whatever count is left from the earlier attempt. Since club-data successes decrement it toward 0 to trigger EndSession, a stale value breaks that. I'll assign `session.Shots.Count` directly each time and update the doc comment, which still describes the GetOrAdd behaviour. This does mean a resend while the first attempt is still in flight resets the count, and late successes from that first attempt would still decrement it. Tests should cover the flag clearing after a throwing update and a retried session counting down from the full shot count to EndSession.